In the MyMasters feature code that provisions web parts on a site, some local variable names are misleading. The catalog fetched with `SPListTemplateType.WebPartCatalog` is held in a variable called `userCatalog`, although it is the web part gallery and not a user list. The two XSLT list view parts for "Shared Documents" and "Personal Documents" are called `webpart` and `webPart2`, which say nothing about which list each one shows. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same. This is only about readability and making the method easier to maintain.

Inside the try block, the code gets the web part catalog with `web.GetCatalog(SPListTemplateType.WebPartCatalog)`. It loops over its items looking for the one whose DisplayName is "LatestBlogPostsPublic". Later it builds two `XsltListViewWebPart` instances. The first points at `list`/`listView` and is titled "Shared Documents". The second points at `personalDocs`/`personalDocsView` and is titled "Personal Documents". Both go into the "Header" zone at positions 1 and 2. The names in use work against the reader. `userCatalog` suggests a user information list. `webpart` and `webPart2` differ only by the case of one letter and a digit, which makes them easy to mix up.

I'll rename `userCatalog` to `webPartCatalog`, `webpart` to `listPart`, and `webPart2` to `personalDocsPart`. `personalDocsPart` fits the names already used nearby, `personalDocs` and `personalDocsView`. `listPart` is tied to the `list`/`listView` pair in the same way, so each part's name shows which list variables it reads from. Naming the first part after its "Shared Documents" title would also be clear. But it would no longer match the `list` variable it uses, so I'd rather keep the name tied to the variables. I'm not touching `list` or `listView` here, since they are declared above this section and a wider rename is a separate job.

All three variables are locals inside this try block, so nothing outside the method can depend on them. The rename has to cover every use: the foreach over `Items`, each property assignment, and both `AddWebPart` calls. A missed use would fail to compile. Titles, zone names, indices, chrome type, and the view XML stay as they are. A test for this should check what ends up on the page: the "Header" zone holds the Shared Documents part at index 1 and the Personal Documents part at index 2, each bound to the right list ID and view GUID.